The inventory slot code and nearby UI and tutorial scripts carry redundant noise that IDE analysers flag. Examples are `.gameObject` on fields that already hold a GameObject, double or pointless casts, explicit generic arguments the compiler can infer, and fully qualified `UnityEngine` names. The warnings should be cleared so real problems stand out, with no change to runtime behaviour.

In this slot class, `_inActiveState` and `_activeState` are toggled through `.gameObject.SetActive(...)`. `.gameObject` on a GameObject just returns itself, so dropping it leaves the populated branch, the empty branch and `SetEmpty` toggling exactly the same objects. `_activeState.GetComponent<Image>()` still resolves on the GameObject directly. The durability ratio is computed with `(IDurabityble) Item as IDurabityble`, a hard cast followed by a redundant `as`, and then a float cast on the divisor. The dividend is already cast to float, so the division stays floating-point without the second cast. A single hard cast keeps the same failure mode if `Item` does not implement the interface, so I keep the hard cast rather than switching to `as`, which would turn that into a silent null dereference. The colour thresholds (above 0.5, 0.25 to 0.5, below 0.25) are untouched.

The same kind of cleanup belongs in the sibling files. That means redundant `.gameObject` calls on `_playerDollGameObject` and `_durabilityGo`, `!(a == b)` becoming `!=`, and the `is EquipmentSlot _` discard. It also covers inferable `<Tweener>` arguments on DOTween's `SetId` and `SetDelay`, and `UnityEngine.` prefixes in the tutorial steps. For `Object.Destroy` I should check that the imports there resolve `Object` to `UnityEngine.Object` and not `System.Object`. A quick check should confirm that slots still switch between active and inactive states and that a 30-of-100 stack still shows yellow.